The single-argument helpers on GameController for checking a level in the current area give wrong answers. IsLevelComplete, WasLevelJustCompleted and GetStarRating look up the wrong area, so menus and results screens can show the wrong completion state or trophy rating. Separately, finishing a level throws a null reference when no level data object is available. Both should work: results should come from the area last played, and completing a level should not crash.

The convenience overloads IsLevelComplete(int level), WasLevelJustCompleted(int level) and GetStarRating(int level) each call into saveData and pass instance.LastPlayedLevel as the first argument, where the area belongs. The two-argument IsLevelComplete and GetStarRating take (area, level), and saveData.CompleteLevel takes LastPlayedArea first, so the save data is keyed by area. The overloads therefore read the entry for area = last level index. I'll pass instance.LastPlayedArea instead. The explicit WasLevelJustCompleted(int level, int area) has its parameters in the opposite order, which is confusing, and its body needs a look. I'm leaving it alone here. I'll use LastPlayedArea directly rather than routing through the two-argument overloads, since their argument order isn't consistent.

In the completion path, the last argument to CompleteLevel dereferences level.includeInStoryLevelCount with no check. If level is null, for example when the level data can't be resolved, this throws before anything is saved. I'll guard it so a null level counts as not included in the story level count. The completion is still recorded, and the later GetLevelsLeftInGame check still runs. Tests should cover three things: completing level N in area A and then asking IsLevelComplete(N) and GetStarRating(N) with LastPlayedArea = A gives the saved result, a different area's data is never returned, and completion with a null level record saves without throwing.